When the game is started a second time, the mission sound from the first start is gone, yet it still follows the sound volume setting. Changing the setting should only touch the live mission sound, not leftover ones from earlier sessions.

MissionsController sets its AudioSource volume from PlayerData.settingsSoundVolume in its start-up code. It then subscribes onSoundVolumeChanged to the static PlayerData.OnSoundVolumeChanged event. OnDestroy only calls removeListeners, and probably nothing there drops that subscription. So after a restart, the old controller's handler stays attached to the static event. Every volume change still reaches the destroyed controller's audio source, and the old object probably cannot be collected. The fix is to unsubscribe in OnDestroy, matching the subscription in start-up, and to update the comment to say the link lasts until OnDestroy.

The settings test should pin this down. It starts the game, keeps the first MissionsController's audio and its volume, calls Host.Reset, and starts again. It then moves the sliders as before. It asserts the new controller's audio reads 0.4 and that the old source's volume has not changed from the saved value.